When the player drives into a car's trigger zone in-game, the UI does nothing. The selected car isn't remembered, and the locked/unlocked panel and its buy price and remaining video count are never shown. Players need that information to unlock or use the car they are standing at.

OnTriggerCarEnter currently has an empty body. It receives carNo and the vehicle GameObject but ignores both, so selectedCarNo and obj_SelectedVehicle never get set. The obj_Unlocked and obj_Locked panels and the txt_BuyVal and txt_VideoVal labels keep whatever state they had before. I'll store both arguments first, then fill in the UI. Storing them first matters because Start calls this with -1, and I want that reset recorded even though no car panel should appear. So any carNo below 1 returns right after the assignments.

carNo is 1-based. strUnlockedVehicles, _BuyCost and _VideoCount are indexed with carNo - 1. A car counts as unlocked when its character is '1'. The remaining video count is _VideoCount minus PlayerPrefs "videoSeen_" + carNo, which is keyed by the 1-based number. The arrays' lengths still need a check against the highest car number. A test should cover carNo -1, 1 and the last car, for both locked and unlocked cars.